The wave generator agent's wave start time and interval time both come from the same continuous action. The interval therefore always moves in lockstep with the start time, and the agent cannot choose them independently. The interval should be controlled by its own action so the agent can learn distinct values.

In the action handler, WaveStartTimeVal and intervalTimeVal are both computed from ContinuousActions[0]. Each is clamped to [0, 1] and scaled by MAX_WAVE_START_TIME and MAX_INTERVAL_TIME respectively. The comment even says both values read this same action. That looks like a copy-paste slip. The effect is that the interval is always proportional to the start time, so the policy has one degree of freedom where it should have two. Any second continuous output it produces is ignored here.

The fix is to read the interval from ContinuousActions[1], using the same clamp and scaling, and to update the comment to match. This only works if the behavior's action spec declares at least two continuous actions; otherwise index 1 is out of range. I still need to check that in the behavior parameters or configuration, and also the Heuristic method, which should probably fill slot 1 as well. Trained models built against the old spec may need retraining. A test should feed distinct values into slots 0 and 1 and check that each time value scales from its own slot, including values clamped at 0 and 1.